In a conventional system's individual ID tones, the Quik Call II code and the tone frequency are separate fields. Nothing keeps them in step. A user can pick code 138 and leave a frequency that belongs to another code, or type in a frequency that is code 142's tone while the code still reads something else. The codeplug then describes a tone that contradicts itself. The wanted behaviour has three parts. Choosing a code with a known tone sets the frequency to that tone. Entering a frequency that matches a known code selects that code. "None" is offered only when the frequency is no known code's tone.

Today each individual ID tone carries CnvSysGeneralQc2Code_A42234 and CnvSysGeneralQc2Freq_A42232 as independent fields. The constraint helpers in this ConventionalSystem region do not tie one to the other, so any combination stands. The codes a new system starts with come from ConventionalSystemRecset and from the frequency field's default. Those are P_138, P_142 and P_159, at 2885, 3586 and 9032 in tenths of Hz. For any other code I have no tone, so I will not guess one.

I plan to keep a single static table from code to frequency, with a reverse lookup that returns None for an unmatched frequency. Both sync directions and the validity rule then read the same data and cannot drift apart. Writing separate switch statements in each helper would also work, but adding a code later would mean touching three places.

The code-to-frequency sync queues a ModifyDataTask only when the code is in the table and the frequency differs from its tone. Otherwise a table-less code would wipe out a hand-entered frequency. The frequency-to-code sync is less obvious. A frequency that matches a known tone sets that code. A frequency that matches no tone should reset the code to None, but only when the current code is one of the tabled ones, because that code now contradicts the frequency. If the current code is outside the table, it has no known tone and nothing contradicts it, so I leave it alone. Each sync also skips when the target already holds the wanted value. That keeps the two handlers from bouncing back and forth once the pair agrees. The availability rule conCodeIsNotNoneFreqPair allows None only when the frequency has no code, which matches the task.

Registration is still to be done. The two sync handlers need wiring as change reactions on the respective fields, and the rule needs wiring to the code field's LOV in the feature metadata. Those files probably need to be edited alongside this one, and I should check how similar con* helpers are referenced. Tests should cover the following cases. Setting P_142 moves the frequency to 3586. Setting 9032 moves the code to P_159. Changing the frequency away from 2885 while the code is P_138 yields None. An untabled code with an arbitrary frequency stays put. None is unavailable at 3586 and available at an unmatched frequency. A pair that already matches queues no task.